Questions with a custom group, in the question types handled by this branch, end up under their CustomGroup key instead of their type. That key is probably never registered for these types, so they go missing or land in the wrong bucket. They should be filed under their type name like everything else.

In this branch the code checks `qi.Group == QuestionGroupType.QGT_CUSTOM`. If it is set, it writes the article text to a temporary .rtf file named after `qi.QuestionID`. It then calls `AddQuestion` with `qi.CustomGroup.ToString()` as the key. My understanding is that FillQType registers a CustomGroup key only for QT_CUSTOM_OPERCTIVE. For the types that reach this branch, that key probably has no matching category, so the file is lost or misfiled. That still needs a check against FillQType. The non-custom path presumably files under the type name already. I'm passing `typeCode` here too, which is already in scope in this method.

I am keeping the RTF save path as it is and changing only the key. I'm not registering extra CustomGroup keys in FillQType, because that would spread the change to another place. I'll also rewrite the comment, since it currently says the opposite of what I want. A test should pin down that a QGT_CUSTOM question of one of these types is added under its type name.